Two things on the consultation form misbehave. Clicking the header of the remove column in the medicine or treatment grid throws, because the form tries to remove a row that does not exist. Uploading a document image also keeps the picked file locked after the upload, and leaves the converted PNG and its stream open when something goes wrong. When resizing fails, the user sees a vague null-reference error instead of the real reason. A header click should do nothing. An upload should release everything it opened, whether it succeeds or fails, and report the actual failure.

Both dgvMEDICINE_CellContentClick and dgvTREATMENT_CellContentClick treat any click in column 0 as a request to remove that row and call Rows.RemoveAt(e.RowIndex). A click on the column header arrives with RowIndex -1, and RemoveAt(-1) throws. The fix is to require e.RowIndex >= 0 as well as ColumnIndex 0. Only the treatment handler gets a comment explaining the -1, because the same reason covers both. Real row clicks behave as before.

The upload path in btnUPLOAD_Click builds the image in one expression: Image.FromFile on the chosen file, wrapped in new Bitmap, passed to ResizeImage. Neither the FromFile image nor the Bitmap is ever disposed. Image.FromFile keeps the source file locked until its image is disposed, so the user cannot move or delete the picked document while the form is open. The resized img and the FileStream on the converted PNG are declared inside the try, so the finally cannot reach them. When a later statement throws, they stay undisposed. I will take the source image and its Bitmap copy into nested using blocks so both are released as soon as ResizeImage returns. I will also move the declarations of img and fs up to before the try so the finally can dispose them.

ResizeImage swallows every exception and returns null. The caller then calls img.Save on null, and the user gets a NullReferenceException message that hides the real cause, such as an out-of-memory error on a huge image. Rather than adding a null check in the caller, I will have the catch rethrow. The caller's existing error handling then shows the real message. The summary comment has to drop its "returns null instead of throwing" promise and say that the failure goes on to the caller. A bare throw keeps the stack trace.

The finally already closes con. It will also dispose img if it was created, and dispose fs and delete the file at fs.Name when the stream was opened. Deleting only when fs is non-null ties the cleanup to the moment the PNG is known to exist. The finally runs on success too, so the converted PNG is removed after a successful upload as well. Its bytes are already read into img1 by File.ReadAllBytes. I still need to check that nothing after btnUPLOAD_Click expects that PNG to stay under convertimagepath, and whether the body already closes fs on the success path. Disposing a stream twice is harmless either way.

For tests, the form tests can call both CellContentClick handlers with DataGridViewCellEventArgs(0, -1) after adding a treatment. The save should then still succeed with the usual confirmation message, which proves that nothing threw and no row went missing. The upload changes are harder to drive from a UI test. A useful check is that after an upload the chosen source file can be deleted and no converted PNG is left behind.